When a ComboControl is destroyed, it stays subscribed to the DisplayedValueChanged event of the enum type that fills its item list. The destroyed control can then still react to display-value changes and stays reachable from that enum type. Destroying the control should fully end that subscription.

When the control builds its list of displayed values, it subscribes enumType_DisplayedValueChanged to enumType.DisplayedValueChanged. It removes the handler before adding it, so a rebuild leaves only one subscription. Destroy, however, only unhooks valueAttribute.ValueChanged and then calls base.Destroy. The enum type keeps its reference to the handler, which keeps the control alive and lets it respond after it is gone. The enumType is a local inside the list-building code, so Destroy has no way to reach it.

I plan to store a small System.Action field that unsubscribes the handler from that exact enumType. Destroy will call it if set and then clear it, just as it already does with valueAttribute. I prefer this to keeping an enumType field because it keeps the enum's type out of the control's state. Each rebuild overwrites the action. I assume the same enumType is used every time, and if that does not hold, an earlier enum would keep its handler, so that still needs a look. A test should destroy the control, raise DisplayedValueChanged, and confirm the handler does not run. It should also check that rebuilding the list several times and then calling Destroy leaves no handler attached.